The search code that finds a listing for a canonical catalog key reads the family from the parsed key by relying on the exact element name in the parse result. That coupling is fragile. The family should be read in one local place, and lookups must keep returning the same listings.

Right now CatalogSearch parses the canonical key with CatalogKey.Parse against catalog.Families. It applies the ! because a canonical key always parses, then reads the family off the tuple's Family element. The result is used to pick the entry whose Key equals the canonical key, and otherwise to build a family listing from the design. CatalogKey.Parse's result is probably changing in other files. Tuple element names are not part of the type's identity, so a read spelled against one name can break even when the shape, a CatalogFamily paired with a settings dictionary, stays the same.

I'll declare an extension on that tuple shape inside CatalogSearch, with a private family accessor that returns key.Family, and have the lookup use it. That keeps the name dependency in one spot, visible only to this class, rather than touching each call site or widening CatalogKey's public surface. The null case doesn't change: the ! still assumes a canonical key parses. A test should check two things. A canonical key with its own listing returns that listing. A canonical key without one falls back to a family listing for the correct family.